The delivery bill screen opens several modal dialogs: the weighing dialog (both the normal path and the unknown-unit fallback), the date picker, add-material and add-list-item. Once they are closed, none of them is ever released. Because each dialog is shown with ShowDialog, closing it only hides it, so a terminal used all day builds up window handles and GDI resources. Every one of these dialogs should be released as soon as it has been used.

In this form, every modal dialog is created with a plain `new`, shown with `ShowDialog(this)`, and then dropped. When a form is shown modally, closing it does not dispose it. That is why `WeighingForm` in both branches of the unit check, `DateForm`, `AddMaterialForm` and `AddListForm` all keep their handles until the finalizer happens to run. The simplest fix is to declare each of them with a C# 8 `using` declaration. Each one then gets disposed when its enclosing scope ends, and I don't have to restructure the code into braces or add try/finally around the OK and cancel branches. The unknown-unit branch ends with an early `return`, and a using declaration still disposes on that path. I still need to check that the project's language version allows using declarations. I also need to check that nothing reads a dialog's properties after its scope has ended.

For tests, the existing unknown-unit weighing test should keep a reference to the `WeighingForm` instance it handles and assert that it is disposed after the flow finishes. That also confirms the early-return path. The test file has other edits beside that one: the paging test now shrinks the form, clicks the item pager's next button, and checks that the tiles in `panelItem` match the filtered lines. These belong to related work in other files rather than to the disposal change.